The car's four-wheel-drive setting does nothing today. Whenever the car is not braking, all four wheels get motor torque whether `isFourWheelDrive` is on or off. While braking, the front wheels can also keep whatever motor torque they had. The car should be rear-wheel drive by default, with the front wheels driven only when four-wheel drive is on. Under braking, no wheel should get motor torque. The toggle has to mean something, and braking should not be fought by drive.

In `CarController`, the non-braking branch sets `motorTorque = power` on colliders 0 through 3. The code's own comment admits that this makes the `isFourWheelDrive` branch a no-op. The braking branch zeroes motor torque only on colliders 2 and 3, the rear ones. If the front wheels were driven before the brake was pressed, they probably keep that torque while brake torque is applied. The code points to two possible fixes. One is to drop the flag as dead weight. I'd rather keep it, because it is plainly meant to be a setting. So I default the front colliders to zero and let the existing `isFourWheelDrive` block presumably supply front torque; I still need to confirm that block drives 0 and 1 with `power`. In the brake branch I zero all four colliders. I'll update both comments to match.

In `JobTests`, after `raceDown` the first step should show torque as 0, 0, 18, 18. The test then enables four-wheel drive, steps again, and expects 18 on every wheel. Because there is one more step, the idle pitch assertion moves to 1.04; the pitch probably rises each step while accelerating. After braking, every wheel, not just wheel 3, should read zero torque. After reverse and `raceUp`, the test should check a rear wheel, since rear torque is the one that is always applied. The console sample's torque printout should likewise read a rear wheel, `Wheel (3)`, rather than the front one.